When a project file's absolute path is passed on the command line and that path begins with "/", the front form takes it for a batch run, tries to split it into fields and fails instead of opening the project. Paths like that should open the file normally.

The front form checks aFiletoOpen with StartsWith("/") to decide whether it is a batch run. If it is, it splits the argument on "$$", takes field 1 as the Excel file and field 2 as the database file, and throws when there are fewer than three fields. An absolute path such as a temp-dir project path that begins with a slash matches that check, has no "$$" in it, and so breaks. The prefix test is simply too broad.

I'll narrow the test to the full "/ps$$" marker, which is probably the prefix Start builds from its /ps switch; I still need to confirm that in Start so real batch runs keep matching. Any other argument, including a path that starts with "/", then falls through to the normal file-open branch. Field 0 is still ignored, and a "/ps$$" argument with missing fields would still fail as it does now. The comment needs rewording to match. A test should save a tip-load project under an absolute path, set that path as aFiletoOpen, show the front form, and check that the reopened frmTipLoad holds the saved ID.